The tests for the leave usage summary and the leave request printout only check headings and a name. They should also confirm that the actual content is right: the per-person figures under each department, and the department and hour range on an hourly request.

Today the summary test checks only that the page returns 200 and contains "Zestawienie wykorzystania" and "Firma Urlopy". The request printout test checks only for a 200 status, "Wniosek o odbi" and "Urlopowy". A broken row, wrong numbers or a missing department would all pass. I want to pin the exact rows, for example "Urlopowy Tomasz" under "Dział Urlopów" with 26,00, 4,00, 10,00 and 20,00, and "Zastępcza Zofia" with 20,00, 0,00, 5,00 and 15,00. For the printout I want the department name and the hour line for 14.01.2030 from 08:00 to 10:00, GODZINY 2:00.

Matching raw HTML is fragile for two reasons. Mono writes non-ASCII letters as entities, so I decode with WebUtility.HtmlDecode. Rows are split by table tags, so I replace each tag with a space before matching. That makes the gaps between cells three spaces, and the expected strings have to match that exactly. The hour line is plain ASCII, so I match it against the raw page. Comma decimals assume the page formats numbers with Polish culture, which is probably already the case.